When the code generator loads its template files (*.tmpl and *.suite) from the source directory, a file can stay open if anything goes wrong while it is being read or registered. One example is two template names that differ only in case, which makes registration throw. The reader should always be released, so template files are never left locked after a failure.

Right now both loops over the *.tmpl and *.suite files open a StreamReader with ASCII encoding. They read the whole file, add its content to m_tmpls or m_suite_tmpls under the upper-cased file name, and only then call rd.Close(). The comment already notes that two files whose names differ only in case make Add throw. When that happens, or when ReadToEnd fails, Close is never reached, and the handle stays open until the finalizer runs. That can keep the file locked for a caller that catches the exception and carries on.

I'll wrap each reader in a using block so disposal happens on every path. I could add try/finally by hand, but using is the idiomatic form and is shorter. I'm keeping the body inside the block as it is: the name lookup, the read, and the Add into the dictionary. That way the behaviour on success stays the same, including the case-insensitive keys and the exception on duplicates. Throwing on duplicates is outside this fix, and I'm only making it leave no open file behind. Nothing else in the file needs to change for this. A useful test puts two template files whose names differ only in case in a directory and lets loading throw. It then checks that both files can be opened for exclusive write or deleted right away.